The remote-server property on the VROA view model should keep IsRemoteClientConnected in step with the server's ClientCount. Today its setter hands OnVRARemoteServerPropertyChanged to a plain SetProperty, which does not properly track the server's changes.

The RemoteServer setter calls SetProperty with OnVRARemoteServerPropertyChanged as a third argument. The comment above it says the point is for ClientCount changes on the server to raise IsRemoteClientConnected. The only callback overload of SetProperty in the base class takes a plain Action, run once when the value changes. A handler shaped like a PropertyChanged handler does not fit that, and running something once is not the same as listening to the server. What is needed is a setter that detaches the handler from the old server and attaches it to the new one. I plan to use ReplaceProperty, which is probably reached through the Modules.BaseModule.ViewModels.Common import. I still need to confirm that it handles a null old or new value.

Adding that namespace may make the fully qualified Localization.Properties.VRAResources path resolve differently. So I will shorten it to VRAResources and check that it still binds to the same resource manager. Tests should cover three cases. After a server is assigned, a ClientCount change raises IsRemoteClientConnected. After the server is replaced, the old server's changes raise nothing. Setting null detaches cleanly.